In the guided-excursion mode, video commands from the controller are not driven through the scene's excursion screen. The client only exposes OnLoadVideo and OnPlayVideo callbacks, and the test checks those hooks instead of the real player. Pause/resume and stop commands are not exercised at all. The wanted outcome is that LoadVideo, PlayVideo, PauseResumeVideo and StopVideo act on the video component of the ExcursionWithGuide screen, and that a video load deferred during the slide show reaches that same player.

Right now the excursion-with-guide test stands in for the player with two client delegates. OnLoadVideo captures the file name and OnPlayVideo bumps a counter. The test then asserts "intro.mp4" was loaded and waits for played == 1. After the slide show it waits for loaded == "outro.mp4", because DoWork defers that LoadVideo until VideoState turns the mode back on. This shows only that the FSM calls a hook, not that anything on screen plays. There is also no path for PauseResumeVideo or StopVideo, so a controller pausing or stopping the guide's video is untested and probably unhandled.

I want the Video states to talk to the UI.VideoComponent on the scene's "ExcursionWithGuide" object rather than to injected callbacks. That means those delegates probably go away from the client, and the Video state code needs to find or receive that component. Keeping the delegates and wiring them to the component in a test-only setup would keep the indirection and still test nothing real. I'd rather assert on the component's movieName and isPlaying directly. Other files need changes too: the FSM handlers for load, play, pause/resume and stop, and the component, if it doesn't already expose movieName and isPlaying in a testable way.

The test should load intro.mp4 and check movieName. It should then check that PlayVideo sets isPlaying, that PauseResumeVideo with paused = true clears it, that a second PlayVideo resumes, and that StopVideo clears it again. It should still enter the slide show and confirm block changes. Finally it should show that the deferred outro.mp4 load lands on the same component's movieName once VideoState reactivates. One case to watch is that PlayVideo after a pause really resumes instead of being ignored.